The camera hooks that drive the game read state through global and member names that say nothing: paoGameReference, paoGraphicDevice, pao_loadingFileStatus and its __28 and _24, paoLoadingLabel, m_paoFontType, pao_screenView, m_pao_spriteForMissingObbError, and every sprite's paoSpriteMaterial. Anyone reading the loading-screen or missing-data code has to guess what each one holds. These shared globals, the loading status members and the sprite material field should have plain descriptive names, used the same way in every file, with the game's behaviour and the host's printed output left exactly as they are.

The camera behaviour does three things. Each frame, once G.m_isGameLoaded is set, Update calls pao_loadingFileStatus.__28 and then calls the game's __28 only when the status is not busy. After rendering, if the status is busy and its _24 is above 2, it clears the screen, draws the loading picture from paoLoadingLabel.paoSpriteMaterial in a 256 by 256 box centred on paoScreenArea, and writes the truncated percentage under it with m_paoFontType. Otherwise it calls paoOpenFile74. After that, if the device and m_pao_spriteForMissingObbError both exist, it clears the screen again and covers it with that sprite in a centred square as tall as pao_screenView. OnApplicationPause forwards the pause to paoOpenFile75.

Nothing here is broken. The trouble is that the names hide what the values are. _24 on the loading status is a busy timer, __28 on it is its per-frame update, and paoLoadingLabel holds a sprite, not a label. The pao prefixes and bare numbered names are unclear and make comments like "busy with _24 at 2 or less" harder to read than they need to be. I want each global to say what it holds: the running game, the graphics device, the loading status, the screen view, the loading sprite, the font and the missing-data sprite. The loading status update and busy time, and the sprite's material field, should get readable names too.

I could keep the old fields and add well-named properties that forward to them, and change callers over time. I don't want that. Two names for one value would stay forever, and these are plain static fields with no logic behind them, so a straight rename gives the same result without the extra layer. It has to be done across the project in one step, because a single missed reference stops the build. Besides this file, G itself changes, and so do the host that prints state, MenuGame and every other place that reads these globals or paoSpriteMaterial. I keep the scope narrow. Game's own members, such as __28, paoScreenArea, paoOpenFile74 and paoOpenFile75, and the device calls paoOpenFile86, pao_assignMaterial, DrawSprite and paoFormatText, keep their current names in this file for now. I also update the header and inline comments so they use the new names.

Behaviour must not move at all. The loading screen still needs both IsBusy and a busy time strictly greater than 2. With a busy time of 2 or less, the else branch still runs paoOpenFile74, and the comment should keep saying that. The percentage still truncates through the int cast, so 0.456 gives "45%". The missing-data square is still computed from the view height, which gives (420, 0, 1080, 1080) on 1920×1080. It is still drawn after everything else, so it covers both the loading screen and the game. The null checks on the game reference in the pause handler and on the device in the obb branch stay as they are.

The host that prints state mirrors the same condition for its "loading" line and checks the missing-data sprite for its "data missing" line. It must read the renamed members with the same comparison, or the printed output would drift away from what the camera draws. Its checks of the help sprite's material and of the mask sprite alpha also switch to the renamed material field.

For testing, the point is that nothing observable changes. Running the host through the same steps as before should give identical output. That covers the loading percentage appearing only while busy past the threshold, "data missing" when the missing-data sprite is set, and the help picture and mask alpha lines. A build that compiles with no remaining references to the old names is the other half of the check.